The server's JSON response models are incomplete. There is no model for the full user record the server returns (currency, stamina, the team slots, session and server time, reward flags, bookmarks and progress id lists). `Register` inherits from a `Login` response model that the GameJSON namespace has to define. The emergency notice and rolling-message payload has no model either. Callers also compare the `respond` field against bare numbers. We need these payloads to deserialize into typed classes, and the special response codes to have readable names, so that login, registration and server notices can be handled reliably.

At the moment `BaseJson` carries `respond` and `errorMessage`, and every caller probably checks `respond` against literal integers. `Register` derives from `Login`, so the `Login` model has to exist in this namespace with a `data` payload. Code that handles a login or register answer needs the user record, the monster list and the skill lists to come back typed. Server notices need the same: an emergency message with an end time and a last-updated stamp, plus a list of rolling messages with start and end times.

I'll name the codes the client reacts to generically as public constants on `BaseJson`: failed, error, fatal, bad, kick, maintain, app update, open dialog, unavailable, receipt error and heart-beat error, with 0, 4, 5, 6, 8, 9, 10, 11, 16, 17 and 19. Putting them on the base class means every response type inherits them. A short comment records that 1 is success and that 2, 3, 7, 12–15, 18 and 20 belong to individual callers, so nobody assumes the list covers every value. I'm using integer constants rather than an enum because `respond` stays an `int` for deserialization, and an enum would force casts at every comparison.

The new `User` extends `BaseUser`, so level and the other shared fields stay in one place. It adds the counters, the five team strings, the session and timing fields, and the progress id arrays. The defaults matter. The team strings start as "0,0,0,0,0" so an absent field still parses into five empty slots. `teamRoom` defaults to 1. `hasReward` and `hasPaymentRewardAny` default to -1, so "not sent" can be told apart from 0. `Login.Data` derives from `NewLogin.Data` and only adds `monsters`, `normalSkills` and `teamSkills` as string arrays. That reuses the newer login shape instead of duplicating it, though I still need to check that `NewLogin.Data` carries the user. The emergency response nests its `Emergency` class inside `Data`, which derives from `BaseData`. The lowercase names `serverMessage` and `newEmergency` are kept as they are, because other code probably refers to them by those names.

Things to test: deserializing a login sample fills the base fields and the three new arrays. A user JSON missing the team strings keeps the "0,0,0,0,0" defaults, and one missing the reward flags keeps -1. An emergency sample with a rolling array parses every entry. Finally, each constant's value matches the number its call sites used before, so no behaviour shifts when those sites switch to the names.